The business-database helpers (parameter binding, command creation, inserted-id lookup) are moving under the database area of the project. The form service code still reaches them through a short "Providers." prefix. After the move that prefix no longer resolves, so the campaign-contact insert, the relation assign and clear updates, and the other form-service partials stop compiling. The form service should build against the helpers in their new place and behave exactly as before: same SQL, same parameter names and values, same audit records. Nothing users see should change.

This file is one part of the partial FormService class. It binds every SQL parameter through Providers.BusinessDb.AddWithValue. That covers the id list for the FOR UPDATE contact select, the @campaign, @user, @contact and @employee parameters of the campaign insert and its existence check, and the @owner and @row parameters of the two relation updates. The campaign insert also reads the new row id through Providers.BusinessDb.InsertedId before passing it to LegacyRecordAudit.RecordAsync. The file already has a using for RalroRen.Web.Database. The "Providers." prefix is resolved through the enclosing namespaces, so it depends on where the helper type lives.

The helpers are now going to live in RalroRen.Web.Database.Providers. A using for the parent namespace does not bring nested namespaces into scope, so "Providers.BusinessDb" will probably stop binding. I could spell out RalroRen.Web.Database.Providers.BusinessDb at every call, or rely on a namespace alias. Adding a using for RalroRen.Web.Database.Providers and calling BusinessDb directly is shorter and matches what I'm doing in the sibling partials. In those files the using is written either as a full name or as the relative "Database.Providers", inside the RalroRen.Web.Forms namespace. All the calls read the same either way, and the SQL text, parameter names and values stay exactly as they are.

The new using brings one risk: short names can start binding to something else. I have to check that nothing in the Providers namespace clashes with names these files already use. That includes a type or namespace called Diagnostics. In several other FormService partials, Diagnostics.ErrorPascalInvocations and Diagnostics.XmlDiagnosticContext are being fully qualified as RalroRen.Web.Diagnostics. That probably means some new or newly reachable Diagnostics name would otherwise make the short form ambiguous or pick the wrong target. In this file I only need to confirm that BusinessDb, DatabaseSession, LegacyRecordAudit and LegacyChildActions still bind where they did. Any remaining "Providers." references elsewhere in the class also still need a look. Other partials of FormService, and probably other callers outside it, get the same treatment so the project builds as a whole.

Behaviour must not move at all. The loops that reuse one parameter object and reassign its Value still rely on AddWithValue returning the parameter, and it still does. The insert still groups by contact id, so at most one campaign row goes in per contact. InsertedId is still read right after ExecuteNonQueryAsync and before the audit call. The FOR UPDATE ordering, the `{column}=0 ... AND {column}=@owner` guard on clearing, and the transaction usage all stay as written.

I'm deliberately not touching how the helpers work, how parameters are typed, or how the SQL is built. Mixing a namespace move with behavioural edits would make any regression hard to trace back.

Beyond a clean build, tests should pin down a few things. Adding contacts to a campaign must insert one row per distinct contact and write audit records with the inserted ids. Repeating the action must not duplicate rows, because of the existence check. Assigning a relation must update only the selected rows, and clearing must update only rows owned by the current record. The selection-search LIKE escaping and the 1 to 200 selection key bound in the sibling partial should behave as before.